The phone test driver can't tap a button when a label on the same screen has the same text. Tests also read the screen after switching Shell tabs before the new page's OnAppearing has run, so they see stale content. Profile tests need both to work.

Right now Tap searches every item in ScreenText.Tappables for the text. If a label and a button both say "Anna Muster", or both say "Löschen", there is no way to point at the button. The screen writes buttons in brackets, so I'll let a test pass "[text]". When the text has that form, I keep only targets whose Target is a Button or ToolbarItem and search for the text inside the brackets. Text of length 2 or less, or without brackets at both ends, works as before. Other ways, such as a separate TapButton method or an index, don't match how the screen reads.

For navigation, the step ends after one WaitIdle. But when Shell.Current has a null CurrentPage while ScreenText.CurrentPage finds a page, the shell has gone to a tab whose page's appearing work probably hasn't settled yet. In that case I wait idle a second time. Tests should cover tapping "[Anna Muster]" and reading the Profil tab right after tapping it.